The SSO link panel test only signs in if it happens to land on the login page, and it does so by posting hard-coded form field names and admin credentials inline. The test should sign in up front through a shared helper, so it stays reliable and readable.

Right now the test does a GET on the example page. If `client.LastUri.AbsolutePath` ends in "/Login.aspx", it posts back the `ctl00$Main$lgnLogin` UserName, Password and LoginButton fields with "admin@example.com" and "Admin!2008". That ties the test to the login control's generated names and repeats credentials that other tests probably also need. The redirect check makes sign-in conditional, so what the test actually exercises depends on where the site sends it. Signing in first with `client.SignIn(SiteClient.AdminUser, SiteClient.AdminPassword)` and then fetching the page is simpler, and it puts the credentials and form details in one place on `SiteClient`.

`SiteClient` still needs that method and those members. The method should handle the login form's own postback fields, and it should throw if the sign-in fails. Otherwise the test would compare against a login page and give a confusing mismatch. The assertion on the grouped SSO query strings stays exactly as it is. The test should still confirm they survive a postback. A module entry for Security is also being dropped from the test module list, which probably relates to how authentication is set up in the test site; that needs a look.